Some local variable names in MapScene mislead the reader. In the revive-prompt check, a flag called `isAllKill` is set as soon as any one hero has zero HP, so its name suggests "everyone is dead" when it really means "someone is dead." In the map-building code, a drop object is held in a variable named as if it were an HP bar, and the two teleport circles are named with vague numbered names. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same. The goal is to stop future edits from misreading the revive logic.

In `huiFuTanKuang`, the code walks over `GameInfo.heros` and reads `infoViewUI.touXiang[i].hp.value`. A value of 0 counts as a dead hero: it sets `isAllKill` to true and increments `num`. A value below 0.5f marks low HP and sets `GameInfo.isTanHaos[0]`. After the loop, if `isAllKill` is true, `QuickReviveDialog` is shown and given `num`. The flag's own comment says 是否有死人, meaning "is anyone dead," and the logic agrees: one dead hero is enough. So the comment and the behaviour match, and only the name is wrong. Someone reading `isAllKill` could reasonably "fix" the condition to require every hero dead, which would break quick revive. I'll rename it `hasSiRen` so it echoes the comment and reads as "has a dead one."

Two other names in the same file are misleading in the same way. In the drop-drawing loop, an object loaded from `dInfo.tieTu` is stored as `hpPrefab`, although it is a drop item and has nothing to do with HP. I'll call it `dropPrefab`. Further down, under the 传送阵 comment, `ghPrefab1` and `ghPrefab2` hold the start and end teleport circles. One is loaded from `chuansong0100` and placed at `mapInfo.scene.start`; the other is loaded from `chuansong0101` and placed at `endPos`. `startChuanSong` and `endChuanSong` say which one is which.

I'm choosing to rename rather than rewrite the logic. For example, I could compute `num > 0` and drop the flag entirely. That would be a behaviour-neutral refactor, but it widens the change, and the flag-plus-comment pattern matches the neighbouring `isHP50`. Keeping the structure keeps this edit purely about naming. I'm also not touching `isHP50` or the low-HP branch.

All three renames are locals, so nothing outside their methods can reference them, and no other file needs to change. Within each method, I have to update every use. For the flag, that means the declaration, the assignment inside the loop, and the `if` that shows the dialog. For the drop, it means the instantiate line plus the position and scale lines. For the teleporters, it means each declaration and its position line. I'll check that no later code in those methods still refers to the old names, since a missed reference would simply fail to compile.

There's nothing new for a test to cover, but a check should still confirm the behaviour is unchanged. The quick revive dialog should appear, with the correct count, when exactly one hero of several is at zero HP. It should not appear when everyone is alive. The low-HP flag should still be set for a hero below half HP. On the map side, drops and both teleport circles should still render at the same positions as before.